The meeting .docx writer code does not compile: a shape-style alias at the top of this file points to a DrawingML type name that probably does not exist in the Open XML SDK. The writer should build cleanly, alongside other fixes, so it can be used and tested without the WPF window.

The file aliases several DocumentFormat.OpenXml.Drawing types for shape drawing, and WpStyleMatrix points at DocumentFormat.OpenXml.Drawing.StyleMatrixReference. As far as I know, the SDK names the shared base of the line, fill and effect references StyleMatrixReferenceType, so the alias probably fails to resolve and breaks the build. Other files are getting similar compile fixes: TranscriptDebug moves out of MeetingWindow, an unused using XSBoard goes away, ArkTranscriptResult.Fail gets an optional detail, and an ImageDrawing helper is added.

The smallest fix is to point the alias at StyleMatrixReferenceType and keep the name WpStyleMatrix, so existing uses need no edits. I still need to check how those uses treat it. If any code constructs WpStyleMatrix directly, that will fail, because the base type is probably abstract. In that case the call sites must create LineReference, FillReference or EffectReference instead. A build is the main check. A test that writes a document with a styled shape and opens it again would confirm the style references come out correctly.